The file storage helpers carry dead code that produces compiler warnings and confuses readers. A caught exception's message is copied into a local that is never used. A StreamResourceInfo is built around a stream and then thrown away, which needs a System.Windows.Resources import for nothing. A stream variable in the move routine has an unclear name. Clean this up without changing behaviour so real warnings stand out.

The directory-listing helper catches Exception, assigns x.Message to a local that nothing reads, and then falls through to return an empty string array. The only effect is an unused-variable warning, so I drop both the variable and the local and keep the empty catch. The open-file helper wraps the isolated storage stream in a StreamResourceInfo, never uses the wrapper, and returns the raw stream. Removing that line leaves nothing in the file using System.Windows.Resources, so the import goes too. In the move routine the source stream is called myfileor, which is hard to read next to myfile. I rename it sourceFile. The copy still reads the source to the end, writes it to a destination opened with Create, and closes both streams.

I am deliberately not touching the swallowed exception or the stream-ownership comments. This is a no-behaviour pass. The download code and another catch block have the same leftovers, so they get the same treatment. Any other file importing System.Windows.Resources only for StreamResourceInfo probably needs a look too. A test should pin down that the listing still returns an empty array on failure, that a move of a missing source is a no-op, and that the returned stream is still open and readable.